Controllers, handlers and the UI compare against bare numeric error codes such as 40409 and 40419. Nothing says what a number means, and a typo or a changed value in one place quietly breaks the mapping to a conflict response or a user message. Every place should refer to these codes by a shared, readable name.

In the sale documents controller, the failure callback passed to ResolveResult maps 401 to Unauthorized, maps 40409 or 40419 to Conflict, and sends everything else to BadRequest. The same two literals are produced by the withdrawal and correction-verification handlers. The payments controller and the UI refund page match on them again. Each copy is only a number, so their agreement depends on retyping it correctly every time. I want one shared set of named codes in Lorvomex.Detal.Server.Application.Features that the producers and consumers all reference.

Here I import that namespace and switch the conflict arm to ErrorCode.WITHDRAWAL_IN_MINUS or ErrorCode.WITHDRAWAL_EXCEED_LIMIT. I leave the 401 arm as a literal for now. C# switch patterns need constants, so the names must be const ints, not enum members or static readonly fields. A test should check that these two codes still produce Conflict, that 401 still produces Unauthorized, and that anything else falls through to BadRequest.